Across the module, calls like memset and delete carry explicit (void*) casts on pointers that C# already converts to void* on its own, along with other redundant casts and temporaries. They make the low-level code noisier to read and review. I want that clutter gone without changing any behaviour.

In this function, the MSASCon buffer is allocated with @new(1092u) and cleared with memset((void*)con, 0, 1092u). At the end, the line buffer is freed with delete((void*)line). In C#, any pointer type converts implicitly to void*, so both casts are redundant. They add nothing, and they make the offset arithmetic around them harder to scan. The same pattern appears in the ATL helpers, in the MSSQLCon code and in the cube code, so I am cleaning it up consistently across all of them.

I am only dropping casts where the parameter or return type is void*. Casts that change what the pointer means stay as they are: the (MSSQLCon*)((byte*)con + 904) offset and the sbyte* and int* field reads in the validation check. The sizes, offsets and the order of memset, Construct, fgets and fclose do not change. The generated code should be identical, so building cleanly and running the existing connection-file parsing path unchanged is the check that matters. No new test should be needed.